The test for a serial port that cannot be opened does not act like a user: it types a made-up port name into the port list instead of picking a listed port that has since disappeared, as happens when the supply is unplugged. It should reproduce that case so the error path is really covered. The shared helpers should also stop being public test-class members.

Right now PortThatCannotOpenLeavesControlsClosed sets the Text of the tscomList combo box to "/dev/ttyUSB-missing" and then clicks tsselectBtn. A user never types into that list. They pick an entry, and the entry may point to a device that is gone. The select handler probably works from the selected item rather than the free text. If so, the test may never try the missing port at all. It would then only pass by accident, or fail for the wrong reason. So I add the missing path to Items and set SelectedIndex to the index that Add returns. That matches the real case. The assertions on the "Error while opening COM port!" message and on the controls staying closed still apply as before.

The helpers Reset and OpenSupply are public static methods on a test class. A runner or analyzer may treat them as possible tests or flag them. Reset seems to be called only from OpenSupply here, so it can be private, though its other callers still need a check. Other test classes probably call OpenSupply, so it becomes internal rather than private.